Two test methods declare QTMParameter attributes whose names do not match their actual method parameters. InitializePowerMeter's attribute is misspelled as powerMeterResouceId, and Print_Dict_csv's attribute is named Dictionary instead of input. Because of this, the defaults and descriptions may not bind to the arguments. The attribute names should match the parameters exactly so that the test framework picks them up correctly.

On InitializePowerMeter, the QTMParameter attribute is named powerMeterResouceId, which is missing an "r". The method parameter, however, is powerMeterResourceId. The existing comment in the body already says that this mismatch may keep the default "PowerMeter1" and the "Power Meter ResourceID" description from binding. Print_Dict_csv has the same problem in a different form: its attribute is named Dictionary, but the only parameter is string input. The binding probably matches attribute names to parameter names, so both parameters probably end up without their declared defaults.

The fix is to rename the attributes to powerMeterResourceId and input and leave the method signatures alone. Renaming the parameters instead would change the surface that callers or saved test sequences use, and that is riskier than correcting the metadata. The stale comment in InitializePowerMeter also needs rewriting so it states that the names now match. The default value "dict" and the description for input stay as they are. It still needs a look whether any saved configurations refer to the old names powerMeterResouceId or Dictionary. If they do, those configurations would need updating. A test should check, probably by reflection, that every QTMParameter name on these two methods matches a real parameter name, and that the defaults resolve when no value is supplied.